The test checking that, with the games-service init at app start turned off, the main menu still signs in and Play starts the tournament is in the wrong place. It patches the loaded Root prefab's module values by hand and restores them in a finally block. It should sit with the other quest and games-service tests and use their shared setup, so its configuration stays consistent with theirs.

In this file, WithoutTheGamesServiceInitAtStartTheMenuSignsInAndPlayStartsTheTournament loads "Programs/tournament/Root" through Resources. It takes its MHModuleManager and swaps moduleValues for a TextAsset where "app_start_init" goes from "true" to "false". It then runs Play("tournament") with a wait of 3, checks the quests button notification reads "3", clicks play and expects the TournamentTree QuitButton. A finally block restores the values. Mutating a shared loaded asset this way is fragile, and this is the only test here that needs MHModuleManager and the Jalbelio.Framework.Modules import.

The other test class already has a Start helper that accepts a transform of the module values, and that is the natural home. I'll re-express the test there as Start(null, replace app_start_init true→false). It keeps the same assertions, built from that class's Button path and "ScreenLayer/MainMenu/Panel/play". Here I drop the test and the now-unused using. The moved test must still pin down two things: the notification count of "3" appears without the init at app start, and Play still opens the tournament tree.